Template classes override the same two base hooks under different names: HomemadeObjectTemplateAsFlowDictionary, GetVariableModel, CreateSubstitutionDictionary and AllowedVariables for one, and HomemadeObjectTemplate, GetResponse, Serialize and CheckSpecificParameters for the other. The "no business element chosen" value also goes by None, Aucun or ObjetVide. This makes templates hard to read and compare. Every template, including the calendar one, should use one consistent vocabulary.

The calendar template overrides two hooks. HomemadeObjectTemplateAsFlowDictionary builds the dictionary of values sent to the client, falling back to defaults for blank attributes. HomemadeObjectTemplate rejects ElementMetierDateCalendrier when it equals ElementMetierEnum.None, then defers to the base. Other templates override the same hooks as GetVariableModel/GetResponse, CreateSubstitutionDictionary/Serialize or AllowedVariables/CheckSpecificParameters, and test the unset element against Aucun or ObjetVide. The base class is being unified to GetDynamicProperties and GetSetupError, with NonDefini as the single unset value. The overrides here must follow, or they stop compiling.

I rename both overrides, point the base call at base.GetSetupError, and compare against ElementMetierEnum.NonDefini. Behaviour should not change: the dictionary contents, the early failure response and its message stay as they are. Any caller or test still using the old method names or enum members will probably need updating too. A test should check that NonDefini gives a failed response with the same message, and that a set element reaches the base check.